The clients form queries tables under the `dravevex_ev` schema. Other parts of the app use a different hard-coded schema (`app_user` in the statistics queries). The target database keeps everything under one schema, so client listing, deletion and export fail there. Loading, deleting and exporting clients should work against the shared schema for every role. Masked data for auditors and DBAs and full data for managers and admins must keep working.

The clients form builds its SQL as literal strings. The role-based load picks `clients_masked` when `AuthHelper.CurrentUser.IsManager` is false and `clients` otherwise. There is also a parameterized DELETE by `client_id` and an export query with Russian column aliases. All of these qualify the objects with `dravevex_ev`. The statistics code elsewhere points at `app_user`. So the app is split across two schema names, and neither probably matches the database it now has to run against, where the tables and the masked view live in `provider_schema`.

I am replacing the qualifier with `provider_schema` in every statement in this form, and the same in the statistics queries. I am not dropping the qualifier and relying on `search_path`. Explicit names keep `clients_masked` and `clients` unambiguous for each role and don't depend on per-login settings. The role branch, column lists, ordering, aliases and the `@id` parameter stay as they are. A central schema constant would avoid this kind of drift, but a rename is smaller. The rest of the project still needs a search for leftover `dravevex_ev` or `app_user` strings. A test should log in as a manager and as a non-manager, check which object each one reads, and check that delete and export hit `provider_schema.clients`.